When a range of note numbers is voided, only the first number of the range is actually recorded. The rest of the range is lost. A later voiding whose range overlaps only the upper part of an earlier one is accepted, when it should be refused as already existing. Edits and deletions also touch only that first number. Every number in a voided range should be recorded and protected, and this should be covered by a database test.

Today the insert in the inutilização DAL writes a single MVInutilizacoes row, with Numero set from NumeroIni. NumeroFin is used for the range checks but is never stored, as the comment there admits. So when the duplicate check later looks at the table, it only finds the starting number. Voiding 990501–990505 and then 990504–990510 slips through, because 990504 and 990505 were never written. I'm storing one row per number. The command is parametrized once and re-executed in a loop from NumeroIni to NumeroFin, changing only @Numero, so the table matches what was voided. The alternative is a NumeroFin column with overlap queries, but that would mean a schema change and rewriting every reader. Per-number rows keep the table shape.

Edit and delete then have to match the whole range with "between @Numero and @NumeroFin", plus a @NumeroFin parameter. Otherwise they would leave orphaned rows. The delete clears its parameters before adding them, so its comment now needs to say five parameters. The audit log still keys on NumeroIni, which is fine. The test should insert 990501–990505 for filial 01, series 1, model 55. It then expects the overlapping upper range to throw with "Já existe". It also needs to clean rows between 990501 and 990510 before and after, so reruns stay independent.